Several identifiers in the share-monitoring app are misspelled, and the typos leak beyond the code. The upload-rate label in the status bar is called "NetUpStutus", and that name is also its control Name, so anything that finds the control by name has to copy the typo. The alert routine's type parameter is spelled "atertType", and the network helper that turns off an adapter is "ThreadDidableNetworkInterface". These should be spelled correctly everywhere they appear, so the code reads cleanly and nobody depends on the misspellings. The label's text and the app's behaviour should not change.

The form designer creates a Label field named NetUpStutus, adds it to tableLayoutPanel2 at column 7, row 0, and sets its anchor, size, tab index, default text "NET Up: 0-KB/s" and its Name property to the string "NetUpStutus". The field is declared in the form class, and the status-update loop writes systemStatusList[0] into it through Invoke. The misspelling shows up in three places: the member name, the designer comment header, and the runtime Name string. The Name string is the one that matters most. The UI test finds controls by name through h.Text("NetUpStutus"), so a partial rename would compile but the test would fail to find the control.

I want to rename the field, its declaration, the update site, the designer block and the Name string all together to NetUpStatus. Every property value stays the same, including the label text, layout cell and TabIndex, so only the identifier changes. I am choosing not to rename it to match its neighbour NETStatusDown. That naming pattern is inconsistent too, but changing it would widen the change and touch the test's lookups for the down label as well. Fixing the typo is enough here. The test should keep checking that the upload label's text changes from its default and parses as more than 100 KB/s once traffic runs. It just needs to look the control up under the corrected name.

I am fixing two related typos in the same pass. AlertSystem's parameter atertType is used only inside the method, so renaming it to alertType affects no callers; every comparison and the EventString concatenation have to follow. NetAPI32.ThreadDidableNetworkInterface is public, so renaming it to ThreadDisableNetworkInterface means updating the call in the alarm action that disables each interface. Any other callers still need a look. Nothing I am changing alters behaviour.